The list fallback for a field always looks up the list definition by the field's own name. Some fields need a different list depending on the values in the row, and some, for electronic filing, need a list built at runtime. The fallback should honour a per-row list name and supply electronic-filing lists. When nothing special applies, it should keep the current field-name lookup.

Today the indexer on a DataRow returns the list set on the row. Failing that, it returns the dummy row's list for the whole field. When neither exists it calls ListManager.GetListData(_fieldName, string.Empty), so the definition is always keyed by the field name. That cannot express a list that varies with other values in the row, and it cannot express the electronic-filing (電子申告) lists, which are not stored definitions at all.

I want the data manager to decide this, not the indexer. When _dataManager has getListNameProc, I pass it the manager, the field name and the row, and it returns a list name; a ref flag marks the electronic-filing case. If that flag is set and getDenshiListProc exists, I return its result directly. Otherwise I look up the returned name, falling back to _fieldName when it is empty, so behaviour stays the same when no callback is set. A null row is replaced with Utility.GetDummyDataRow() for the name callback only; getDenshiListProc receives row_ as it is, and its implementers probably need to handle null. I also want to update the summary comment. A test should check that the name callback switches the list, that an empty name keeps the field-name list, and that the electronic-filing path is taken.